Several scripts use throwaway field names such as `temp` and `theScript`. In the player trigger handler, the counter that picks which environment tile to reposition is called `temp`, which hides what it does. Rename these fields to describe their role, without changing any behavior.

In the trigger handler, `temp` is an int field. It is used only in the collision callback for objects tagged "Collider". It wraps back to 0 when it equals 3, is passed to `_refEnvGenerator.ResetPos`, and is then incremented. So it cycles through the tile index handed to the environment generator, probably over three tiles. The name gives no hint of this, and the same vague name appears elsewhere. In PlayerController, `temp` holds horizontal input, and in UIController, `theScript` holds the analytics component. I rename them together: `nextTileIndex`, `horizontalInput` and `analytics`.

This is a pure rename. The wrap check stays at 3, and it still runs before the null check on `_refEnvGenerator`. The increment stays inside the non-null branch. The field is private and not serialized, so no inspector data or other scripts should depend on the old name, though a quick search is worth doing. A test would only need to confirm that ResetPos still receives indices 0, 1, 2, 0 on repeated triggers.